The form does not build. Its designer code creates, lays out and wires controls under names that the rest of the form's code does not use. The code-behind reads the "ThemeTemplate" checkbox and the output grid's second column under other names. Several grid and checkbox events point at handler names the form no longer defines. The form should compile and open in the designer again, with every control and event hooked to the code that uses it. Resource keys and control Name values must stay as they are, so localized text and layout still load.

Right now the designer initialization declares a checkbox field called ThemeTemplate and a third-grid column field called expectedOutputType. The code-behind has moved on. The option-reading code and the handler that mirrors the checkbox into copyDocumentProperties read the checkbox's Checked value under a different, unclear field name, dboo6GW4g2, and those lines are being renamed as well. I want one readable field name for the checkbox that both the designer and the code-behind use. I'm calling it checkBoxSection, and the output grid's value column becomes valueColumn, next to keyColumn, nameColumn and pathColumn.

The event wiring has the same problem. mainGrid's CellPainting is hooked to expectedInputGrid_CellPainting. backCheck's CheckedChanged goes to enableInputCBX_CheckedChanged. checkBoxRevision uses enableConstraintCBX_CheckedChanged and enableConstraintCBX_MouseDown. checkBoxDimension uses enableSpecificationCBX_CheckedChanged. Around them, the other handlers already follow an On… pattern: OnFrontRowDeleting, OnHandle1MouseDown, OnHandle4MouseMove and so on. So the code-behind probably defines these as OnDeleteGridCellPainting, OnBackCheckChanged, OnRightCheckChanged, OnHandle3MouseDown and OnDimensionCheckChanged. I still need to confirm each of those methods exists with the right signature before pointing the designer at it. OnHandle3MouseDown especially fits the numbering beside OnHandle4MouseDown and OnHandle4MouseMove.

I could rename the methods and fields in the code-behind back to the designer's names. That would push the ThemeTemplate name and the old ...CBX_... names further through the code. The designer file is the smaller and more mechanical side, so I'll bring it in line with the code-behind. One thing I'm deliberately leaving alone is the string arguments. resources.ApplyResources still gets "ThemeTemplate", "expectedOutputType" and "expectedInputGrid", and the Name properties keep those same strings. The .resx keys and any lookups by control name therefore keep working, and I don't have to touch every localized resource file. The "// ThemeTemplate" and "// expectedOutputType" section comments can stay too, since they mirror the Name values.

Every other use of each field has to follow. For the checkbox that means the constructor call, the ApplyResources call, the Name, UseVisualStyleBackColor, the OnOptionCheckChanged hookup and the Controls.Add call. For the column it means the constructor, the Columns.AddRange entry on thirdGrid, and its ApplyResources, Name and SortMode lines. The private field declarations at the end of the designer class must be renamed as well, or the build fails. I also want to search the rest of the project for leftover references to ThemeTemplate, expectedOutputType or the old handler names.

Column order in thirdGrid has to stay key, value, name, path, because other code picks columns by index. The first reserved-column check now goes through DocumentPropertyHelpers.FilePathColumnIndex, and the grid edit logic now matches FilterItems by FilePath instead of column Display. That change is unrelated, but it means a reordered column would quietly break it. The checkbox's OnOptionCheckChanged hookup is unchanged, and I'd expect that to be the handler that sets copyDocumentProperties from checkBoxSection.Checked.

To check the result, the project should compile and the form should open in the Visual Studio designer without errors. At runtime, toggling the "ThemeTemplate" checkbox should update copyDocumentProperties. Toggling backCheck, checkBoxRevision and checkBoxDimension should run their handlers. Painting mainGrid should still go through the custom cell painting. The localized text and layout from resources should look the same as before. A small test could build the form, flip checkBoxSection, and check the mirrored field. It could also confirm thirdGrid.Columns[1] is the value column with Name "expectedOutputType".